The group-box interface in RuleSetProcessor now carries the Ralvivia name, but the insertor control still exposes `GroupBox` typed as the old `IDsetaGroupBox`. It has to match the renamed interface so the ClientControls project builds again and callers see one consistent type.

Today the insertor control, which implements IOnlyInsertorControl, IColumnControl and IDisposable, returns its `groupBox` field through a `GroupBox` property typed as `IDsetaGroupBox`. Related code is moving to `IRalviviaGroupBox`: ColumnContainer's field, constructor parameter and property, the grid's CreateGroupBox, and DsetaPropertyGroupBox's explicit implementations. Once that happens the old name no longer lines up, so this property's type must change. The field is probably already the new interface type, but I still need to check. IOnlyInsertorControl's declaration has to agree with the new return type as well, and that needs a look too.

The file also imports both WritableNodeSet and other namespaces. After the wider reshuffle `OnlyNode` probably becomes ambiguous, so I am adding a using alias that points it at WritableNodeSet instead of qualifying every use. This is the same approach the sibling files take for Node and HeapNode. Nothing changes at runtime, so a clean build of ClientControls is the test that matters.